When a user pastes into the grid (for example, score cells), a screen has no chance to look at the clipboard's shape first and refuse it. A block that is too tall or too wide just goes in. Each screen should be able to check the row count and widest column count of the incoming block through the grid's PasteCheck event and cancel the paste, leaving the cells untouched. The context-menu setup must also use the menu-type names 通常, EXCELからの貼り付けあり and コピーのみ.

Today the key-paste path turns the clipboard text into dtblDataSource, which holds one string array per line. A few guard checks can end it early with Exit Sub. It then takes the first line for the single-field "欠" test and carries on writing cells. No hook in that path lets the owning screen veto the paste based on its size. The test I want is a 2×2 tab-separated block pasted into a score column, with a handler that cancels when there is more than one column.

I will raise the check right after the existing early exits and before any cell is touched, so a cancel leaves the sheet as it was. The event args take each line re-joined with vbTab, plus the largest column count across lines, not the first line's count, because ragged clipboard text is common. On Cancel I set e.Handled = True and exit, the same way the existing guard does, so the key does not fall through to default paste handling. Putting the check in each screen's own paste logic would spread the same parsing around. The grid already holds the parsed rows, so the grid is the place.

The test should pin down three things: the handler runs once, it sees PasteCols 2 and PasteRows 2, and both target cells stay Nothing. Separately, BuildMenu's Select Case has to use 通常, EXCELからの貼り付けあり and コピーのみ, so the menu-type enum probably now declares those names. I still need to check every caller that passes a menu type.